When a mandatory field is missing from a linked-collection job, the error message names the parent rule's table instead of the collection table that actually lacks the field. That sends people to the wrong table. Also, a job's bypass-if-not-exists setting is not carried over when jobs are converted for deserialization.

In the collection-handling branch, the code walks `ruleLinkedJob`'s fields. When a field is absent, is not bypassed and `IsMandatory` is set, it throws `MissingJobFieldException`, but builds the message from `jobRule.TableName`. A comment even notes that the message names the parent table, not the collection table. The table that actually lacks the field is `ruleLinkedJob.TableName`, so I'll use that in the message and drop the comment, since it only documented the wrong behavior. The condition and the rest of the message stay the same. A test should run a collection job missing a mandatory field and assert that the exception text contains the linked table's name, not the parent's.

Separately, where a serialization job is mapped into a `Deserialization` job, `Operation`, `Table` and `EnforceQueryOrder` are copied, but `BypassOperationIfNotExists` is not. So the flag is probably lost downstream. I'll copy it across alongside the others, and a round-trip test should check that it survives.